On machines whose locale uses a comma as the decimal separator, such as German, the move path and spawn config values fail to load: float fields like move speed or boss spawn position are misread or throw. Config data must parse the same way in every locale.

Today MovePath.Init and PassmonstermoveData.Init read their float attributes with a bare float.Parse. In MovePath these are movespeed, movedirx, movediry and movetime. In PassmonstermoveData they are nexttime, genposx, genposy and gentime. A bare float.Parse uses the current thread culture. The XML files write decimals with a dot, so under de-DE a value like a move speed of 0.04 does not come back as 0.04. The data format is fixed and does not depend on the player's locale, so every float read from config should be parsed with CultureInfo.InvariantCulture. Switching the thread culture globally at startup would be the other fix, but it is broader and would also change how the UI formats numbers. The integer reads through Convert.ToInt32 and ToUInt32 are not touched here. Other loaders that parse floats from config probably need the same look.

The test should pin the bug down under a comma locale. It sets CurrentCulture to de-DE, parses the first path in Config/movepaths and expects moveSpeed to be 0.04f. It then parses the first entry in Config/bgenerators and expects genposY to be 6.5f. Afterwards it restores the previous culture in a finally block so other tests are not affected.